The drawing helpers that draw lines, discs, rings, boxes and rectangles each open a render state, draw a mesh and then close that state again. The closing call has a different name depending on which drawing service is used and where it is called. In some places it is End, in others OnActivated, and elsewhere it has a long name whose meaning is unclear. That makes it hard to see, when reading the code, that every draw is closed properly. I want one clear, consistent name for the closing call on every service. Drawing behaviour should stay exactly as it is.

Each static helper in LineBatch follows the same three steps. DrawLine, DrawDisc, DrawRing, DrawOrientedBox, DrawTransformedBox and DrawRectangle call Begin on ServiceRegistry.GetRenderer() with a computed Matrix4, a colour and a width. They then render one of the shared primitive meshes, such as LineMesh, DiscMesh, RingMesh, BoxMesh or SquareMesh, and finish with GetRenderer().End(). DrawColoredRing and DrawColoredLine do the same through GetPhysics().BeginColored and GetPhysics().End(). The instance draw method near the top is a little different. It sets the clock mode to PrimaryHandle, issues DrawArrays with DrawMode.Lines over SpareHandle vertices, resets the mode to 0, and only then closes with GetRenderer().End().

The problem is naming, not behaviour. The same close-the-draw operation goes by several names across the project. Here it is End. The point-drawing renderer calls OnActivated on the input service. The scalar-volume and support-overlay drawing use a long identifier whose meaning is unclear. OnActivated in particular reads like an event handler rather than the second half of a Begin pair. Anyone checking that a Begin is always closed has to know all these spellings. I am settling on Unbind for the closing call on every service. The name says what the call is there for: it probably releases whatever Begin bound for the draw. It also stays distinct from the opening calls, which are Begin, BeginColored or Apply depending on the service.

I considered keeping End in LineBatch and only renaming the odd ones elsewhere. That would still leave End for some services and something else for others, because the opening names themselves differ (Begin versus Apply). A closing name tied to one of them would not read well everywhere. I also considered adding Unbind alongside the old names as a forwarding alias. I am rejecting that because it keeps two spellings alive, which is the confusion I want to remove. So every call site switches to the one name, and the old names go away on the service types.

The order inside each helper must not change. The close must still come after the mesh Render call. In the instance draw method it must also stay after SetMode(0), as it is now. Each close must target the same service its Begin used. DrawColoredRing and DrawColoredLine open on GetPhysics, so they must close on GetPhysics, not on GetRenderer. Nothing else in these helpers changes: the matrices, colours, widths and boolean flags passed to Begin and BeginColored stay as they are.

Beyond this file, the method has to be renamed on every service type behind GetRenderer, GetPhysics, GetUi, GetFonts, GetParticles, GetResources and GetInput. Every caller has to follow, including ScalarVolume, SupportOverlay, TexturedQuad, SupportMeshRenderer, MeshRenderer and SupportGroup2. Some of those files also get readable names for their opening calls at the same time. The compiler will flag any caller I miss. I still need to check whether any of these types implement an interface or base member named End or OnActivated that something else relies on. Renaming OnActivated on the input service is the riskiest case, if it is also hooked up as a real activation handler somewhere.

Behaviour should be identical, so tests should pin the pairing rather than any output. With a recording fake for the renderer and the physics service, each LineBatch helper should produce exactly one opening call and one Unbind, in that order, with the mesh render between them. The colored variants should record both calls on the physics service. The instance draw should record the mode reset before Unbind.